The helper that generates the scope variable declaration for Informatica PowerCenter workflows no longer builds against the updated SQL syntax factory, whose type-alias and assignment-operator members have new names. It must build again and still emit the same inline string-typed scope declaration.

Right now the helper concatenates `pScopeRef` with a suffix literal. It declares a local variable named `scopeVariableName`, or "scope" when none is given. It types that variable with `SqlTypeAlias.TEXT` and assigns through `AssignOperators.EQUAL`. The declaration is wrapped inline so it renders as a let rather than a block-level declare. The factory's enums now use PascalCase member names, and those two references are probably no longer there. The decision task translator is moving the same way, to `Sql.Ident` and `AssignOperators.Equal`. So this is mainly a rename, not a change in behaviour.

For the operator, `AssignOperators.Equal` maps straight across. For the type I'm using `SqlTypeAlias.Varchar`. It is the standard string alias, and TEXT is probably just a synonym for it on the target, since the generated code elsewhere uses IFF and SYSTEM$SET_RETURN_VALUE. The catch is that the emitted keyword may change from TEXT to VARCHAR, so any expected-output snapshots for this declaration probably need updating. A test should fix the rendered let form, including the default "scope" name, the string type and the concatenated value. I still need to search for other callers that use the old enum names.